The one-line doc comments in IEditorUserSettingsStorage don't follow the multi-line summary style used by the rest of the interface. Bring them into line so the documentation reads consistently and diffs stay tidy when comments grow. No behavior change.

Right now the first three members of IEditorUserSettingsStorage, GetUserSettingsAsync, GetSettingValueAsync and GetSettingValueOnServerAsync, carry their whole summary on a single line. The member after them already opens its summary on a separate line, so the interface mixes two styles. I'll expand each of the three to the multi-line form and keep the wording exactly as it is. The null semantics ("never stored", "server has none") are the useful part and must not drift.

Since this is purely cosmetic, there's nothing to test beyond the build still compiling and the XML docs still generating. A different cleanup is going into the related IUserSettingsService interface, where a summary containing JSON gets its <c> markup dropped. Other interfaces probably need the same treatment, and I still need to check them so they match.